The project carries small bits of redundant code: locals that are set and then at once overwritten or returned, and values assigned but never used. These clutter the code and raise compiler warnings. In the life-panel view, the refill-timer text setup and the helper that formats the lives/timer message should read directly, with no change in behaviour.

In the refill-timer setup, clText is first set to string.Empty and then overwritten by RefillTimeMessage(refillLifeTime) before anything reads it, so the empty default is dead. RefillTimeMessage builds its string.Format result into res and returns it on the next line, so the temporary adds nothing. The same pattern turns up elsewhere in the codebase: an unused delList in TimerManager.RemoveListener, an unused played flag in CameraEffects, and one-line temporaries in GameData and RateUsPopUp. I am clearing those at the same time so the warnings go away together.

The formatted text must not change. I keep the string.Format call exactly as it is, including refillTime.Minutes paired with the field refillLifeTime.Seconds. The existing comment notes that the field and the parameter match for every call in this file. That mix probably deserves its own look, but not inside a cleanup that is meant to change nothing. A test only needs to check that the message for a given life count and refill time is the same as before, and that the timer listener is still registered.